The PhotoApp reads and writes item members that the shared item model lacks. These are AI layout ids, animation group codes, paging, multi-photo cut-area counts, and the built element or user control. The app cannot compile against the library until the model exposes them, without persisting UI objects.

The item class already carries loose extension fields such as ext_int_2, ext_int_3 and render_type. It has none of the members the PhotoApp uses for AI layouts, animation groups, page jumps and multi-photo cut areas. I am adding plain auto-properties for the data: ext_str, temp_1, layout_id, pho_work_dir, is_download, grp_uicodes, go_page, and the cut_area_unit_multi_count_x/y pair. These should serialize like the neighbouring fields. Members of the same kind are also being added to the event model, the printer setting and several enums, so this is one sweep. I am not folding the values into the existing ext_* slots, because callers use these names directly.

The two UI references are different. They are ElementUI, a FrameworkElement, and wpfUserControl. Neither may end up in saved JSON or in binary clones. So both get [field: NonSerialized] on the backing field and [JsonIgnore]. This follows the pattern the event model uses for ginfo. A test should round-trip an item through JSON and through the clone path. It should confirm that the data members survive and that ElementUI and wpfUserControl come back null. It should also check that grp_uicodes stays null when unset, since the property has no initializer.